Remove the redundant casts from the serialization code in InsufficientBalanceNotice and the other JceStruct notice classes. Every field is passed to the stream already as its declared type, and every read result is cast back to that same type. The casts add noise and hide which stream overload is really in use. Wire behaviour must not change.

InsufficientBalanceNotice's WriteTo casts itemType, itemCount and itemGoldBean to int and itemPicUrl to string before each write. ReadFrom casts each value back to the field's type. The casts match the field types, so each one is a no-op. They imply that the stream takes or returns some looser type. If the typed overloads of JceOutputStream.Write and JceInputStream.Read exist, they pick themselves and return the right type. I am leaning on that, so I still need to check that those int, long, bool and string overloads exist. Otherwise dropping a cast could bind to a different overload, or fail to compile on the read side.

The tag numbers, the string write's trailing false argument and the required=false flags all stay as they are. The itemPicUrl default of "" still applies when tag 3 is missing. The same clean-up goes across the sibling structs. I keep the explicit generic Read<List<T>> calls and their casts, since they are a separate pattern. The list writes drop their (object) cast, which could change which Write overload is chosen, so I still need to confirm those. A round-trip test per struct should show that the bytes and the decoded values are unchanged, including when fields are absent.